Saving and loading a story line with its linked next line, driving force and required item type is broken in three ways. The plain binary loader reads those nested objects in the version-safe format even though the plain writer saves them in the plain format, so round trips fail. Loading a mod throws when one of these references is missing, and otherwise hands the nested object the parent's section instead of its own. The text writer can write a shared or cyclic object more than once. All three fields should round-trip correctly, including shared and self-referencing objects.

Three separate paths handle the same three reference fields: NextLine, DrivingForce and RequiredItemType. In the plain binary reader, after the object is registered with br.AddToReadObject, the code calls DeserializeBinVersionSafe on it. A comment says the shared-object path of the plain writer is paired with the version-safe format. My understanding is that the plain writer emits nested objects with the plain serializer. That needs a quick check against the writer before I change anything, but if it holds, the reader consumes the wrong layout and the stream drifts. The fix is to call DeserializeBin, so each format reads what its own writer produced. I'll also rewrite the comment so it says the nested object is read in the plain format. I won't touch the version-safe reader; it should keep calling its own counterpart.

In LoadMod, each field sits inside an sr.Exists check and a sub-reader tmp. When an id is present, the object is looked up in ClassCreator.AllStaticObjects. Otherwise the existing instance gets LoadMod(sr). That is wrong twice over. First, it passes the parent reader, so the child looks up its own field names in the parent's section. The sub-reader tmp was obtained for exactly this purpose and is then ignored. Second, the field can be null, because nothing was assigned. In that case the else branch throws. I'll guard with a null check and pass tmp. I'm deliberately not creating a new instance when the field is null. Inventing an object during a mod load would change what the mod means, so a missing reference simply stays missing.

In the text serializer, the hash is written first. Then, if sw.ObjSet does not contain the hash, the object is serialized and only afterwards added to the set. The comment says this is on purpose, so that a child reaching back to the same object is written again in full. With a cycle, for example a story line whose NextLine chain loops back, that means repeated output at best and unbounded recursion at worst. On the reading side, a hash written alone should be enough to resolve an object that was already seen. I'll move the add before the Serialize call for all three fields and reword the comment accordingly. The object is then in the set before its children run, so any back-reference writes only the hash.

There is an edge case I'll consider. GetHashCode is the identity key here, so two distinct objects with equal hashes would already be collapsed today. Changing the order doesn't make that better or worse, so I'm leaving it alone. In the binary reader, registering with AddToReadObject before deserializing is already in the right order for back-references, and I'm not changing it.

None of this changes a public signature. Other generated classes probably share the same patterns, and they'd be worth a look for the same bugs, but nothing else has to change for these three fields to work.

Tests should cover three things. A plain binary write followed by a read should restore all three nested objects, with fields intact, and leave nothing unread after them. A text serialize of a cycle, say a NextLine pointing back to the original line, should terminate and write the object body once, with later occurrences written as hash only. LoadMod should leave a null reference null without throwing. For a non-null reference, it should update the child from its own sub-section, not the parent's.